When the game runs on the host, the component that poses a model by holding a named animation clip at a set time cannot be relied on or checked. The clip's state should end up enabled, fully weighted, frozen and at the requested time, so tests and scene inspection see the pose the game intends.

The game's preview component takes a clip name and a time and, on its update, should put that clip's state on the object's Animation into a held pose. That means the state is enabled, its weight is 1, its speed is 0, and its normalizedTime is the given value. Whether the host's Animation and AnimationState keep these values still needs a look. The test reads anim["shot"] without ever adding a clip named "shot". So the host probably has to hand out a state by name on demand, and that state has to keep what the component writes. I want a test that pins this down rather than one that only checks the component runs without error.

The test builds a bare GameObject with an Animation and the preview component, sets Name to "shot" and Time to 0.25, and runs one Host.Step. It then asserts all four state fields, so a state that is merely enabled but still advancing would fail. Host.Reset comes first so frames and objects from other tests do not leak in. The host's show command will also list the clips each animation is playing, with their normalised time, so a held pose can be seen from standard input as well.